The remote-interface tests start the program's main window on a thread of their own and talk to it from the test's thread. Every other test runs the main window on the test's own thread, so these tests are the odd ones out. Running WinForms windows on more than one thread is fragile, especially under Mono, and they can leave program-wide state behind for later tests. The remote tests should run the program the way the rest of the suite does. A failing assertion in the client's part must still fail the test with its original stack trace, and cleanup must always happen.

Today the `RemoteProgram` constructor does all the setup itself. It starts an STA thread that builds `ZenriVio.TestHarness`, publishes it with `RemoteAte.Publish` and calls `Application.Run`. It waits up to 20000 ms for `Shown`, then connects `Ate` from the test's thread. `Dispose` closes the window through `Invoke`, joins that thread, deletes the copied tests.xml and resets the `UserMsg` suppression flags and `RemoteTestUtils.ExistingResultsAction`. So the window and its message loop live on a foreign thread, while the test thread plays the client. The rest of the suite runs the main window on the test thread. The window's Dispose is also about to clear `TestPlanMgr.I.MainWindow`. A window owned by some other thread is probably an unwelcome mix for that singleton and for Mono's X11 driver.

I want to invert the roles. The main window runs on the test's thread, and the client's calls run on a separate thread. The client thread has to start only after the window is shown and published. The natural place is the `Shown` handler, which already creates the `ModalDialog` auto-answerer. Starting the client there removes the need for the `ManualResetEvent` and its timeout. The test thread simply blocks in `Application.Run` until the window closes.

That shape doesn't fit a `using` block, because the test body must run on a thread that only exists once the message loop is running. So I'll make the constructor private and expose a static `Run(Action<RemoteProgram>)` that each test passes its body to. `Ate` can no longer be readonly, because it is connected on the client thread, which is where the calls are made. I considered keeping `using` and pumping messages by hand with `Application.DoEvents` from the test body. But that would still interleave the client's blocking remote calls with the UI thread, and a call that needs the UI would deadlock.

Failures are the main hazard. An xUnit assertion thrown on the client thread would otherwise go unobserved or take down the process. I'll catch it into a local, always close the window in a `finally` so `Application.Run` returns, join the client thread, and rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack is kept. The file and flag cleanup moves into `Run` after the join, so it runs whether or not the body failed.

`Dispose` now only closes the window. `EventsReachTheClientsSink` calls `program.Dispose()` itself in the middle of its body to hear "closing", and the `finally` then disposes again. So the second call must be harmless. I'll guard on `Window.IsDisposed` and take a lock so two closes can't race into `Invoke` on a window being torn down. Tests that dispose explicitly keep working unchanged.

Moving the window onto the test thread probably exposes state that leaked before. `TestPlanMgr.I.MainWindow` pointing at a disposed window is one case. The "Lane" config variable set by another test is another, and it now needs clearing there. Those fixes belong in the related files. For verification, every remote test should pass in any order alongside the window tests. A deliberately failing assertion inside a `Run` body should surface as that assertion's failure rather than a hang or a crash. After each test, tests.xml should be gone and the suppression flags reset.